CDeviceInfo still refers to the old BaseTypes.DeviceID type for its stored ID, its constructor and the GetSignalState overloads, while the project's device identifier is now a different type. Callers have to pass and get back the current identifier type so device info and signal-state queries line up with the rest of the code.

Right now CDeviceInfo keeps m_ID as a BaseTypes.DeviceID, the constructor takes one, and the single-argument GetSignalState overload accepts one too. The graph-only overload builds its blank ID with DeviceID.Empty(). The type the rest of the code uses for device identity is CDeviceID, so this class is the one that no longer fits. I'm switching the field, the constructor parameter and the devid parameter to CDeviceID, and making the graph-only overload call CDeviceID.Empty(). I'll keep the comments that explain which device gets asked. The two-argument GetSignalState(devid, graph) that both overloads delegate to probably needs its first parameter to be CDeviceID as well. It sits in this file, so I still need to check it, along with any other members that touch m_ID.

A simple conversion or an overload that keeps both types would avoid touching every caller. But the file would then carry two identities for one device, so I'd rather replace the type outright. Anything that builds a CDeviceInfo from a BaseTypes.DeviceID will fail to compile and must be moved to the new type. A test should check that the constructor stores the given CDeviceID unchanged. It should also check that GetSignalState(graph) passes an empty CDeviceID, so the graph decides which device is asked.